The battle tests cover the four skills of several heroes, but not the Mind-Eater or the Sunbird. Neither hero is set up with skills, so their slots cannot be cast in a test battle at all. We want a test for each hero that casts all four skill slots against a target standing before the hero and checks that each lands. That means damage on the enemy, the Mind-Eater's armor buff on the ally given and then taken back, and the Sunbird's healing of a hurt ally. Without these tests, breakage in these heroes' skills goes unnoticed.

Right now the hero table gives the Mind-Eater and the Sunbird only a bare HeroData, with no skills. So SkilledHero has nothing to put in their slots. The other file shows the hero and skill builders gaining a build hook. The Sunbird's Firewall needs five targets, shots, fireplaces and burnt floors laid out before it can run. I take that data side as given. Here the work is the tests themselves.

The Mind-Eater test sets up the hero, an ally and an enemy, then waits two frames. Slots 1, 2 and 4 go through CastOnTheEnemy with their least damage, and slot 1 gets a wait of 4.5. Slot 3 is an armor buff on the ally: 5 points that should last 4.5 seconds and then be gone. The existing test a few lines down already checks a damage buff by hand. It touches the slot, waits 1.5 seconds, asserts the value, waits the buff's time, then asserts zero. Rather than copy that a second time, I'll lift it into a helper, BuffWhileItLasts. It takes the slot, a Func<int> that reads the buff, the value and the seconds. The old test then uses it with 8 and 5, so its steps stay the same. Before slot 4 I reset the hero's health to hpMax. My guess is the earlier casts or the enemy wear it down and would spoil the next cast.

The Sunbird has a heal, so the ally needs room to gain. SetCurrentHealth(-200, true) hurts it first, and I record hpCurrent. CastEachOnTheEnemy already accepts per-slot waits. Here they are 5, 8, 4 and 10.5 seconds, with least damage of 30, 20, 0 and 80. Slot 3 is not required to deal anything to the enemy. Afterwards the ally must have gained at least 80. I check with >= because healing can keep ticking past the timing. The waits and amounts still need checking against the skills' real durations and numbers.

What the tests should pin down is that every slot casts from its place and hits its intended target. A buff should appear with its exact value and return to zero, and a heal should raise a hurt ally by at least the stated amount. The refactored older test must still check the same 8-point buff over 5 seconds.